The dictation diagnostic runner no longer matches the wake-word service's state and trigger names. It waits for the engine to become active and counts only real detections. It needs to use the current names so that engine-readiness and wake-detection steps still report correctly.

Right now the runner polls `_wakeWord.State` against `WakeWordState.Active` in a delay loop that the step timeout cancels. Its trigger handler completes the TaskCompletionSource only when `e.TriggerType` is `WakeWordTriggerType.Detection`. The wake-word enums appear to have been renamed or reworked elsewhere. The ready state is now probably `Listening`, and a genuine detection is probably `Wake`. So the runner has to follow those names, or it stops compiling or waits on a value that never appears. I'm keeping the polling and filtering as they are and only swapping the enum members. The surrounding comment says the interface exposes no ready event, so I'm not adding one here. That comment still says "until Active", so it should be updated too.

Edge cases: other trigger types must still be ignored so the wait keeps running. If the engine never reaches `Listening`, the step timeout still ends the loop. I still need to check whether other places in the project reference the old members. Tests should confirm that the readiness step completes once the state becomes `Listening`. They should also confirm that only a `Wake` trigger completes the detection step, while other trigger types leave it pending.